The scripted console driver can click, drag, wait, print and push server commands, but it has no way to set user variables or to simulate joining a room, optionally with room data. Scenarios that depend on either cannot be scripted today. Please add commands for both and list them in the help text.

Right now the command switch handles click, drag, wait, print, push and quit. Anything else falls to the default branch, which echoes the line and prints a usage hint. push already shows the pattern I want: split the argument, build an SFSObject from JSON (inline, or read from a file when it starts with "@"), hand it to the fake server, then call PlayerLoop.RunFrame so the game reacts. I'll add "var NAME JSON" and "join ROOM [JSON|@FILE]" the same way rather than inventing a new syntax. For var, I wrap the value into a one-key JSON object and pass it to server.SetUserVariables. That assumes the value is valid JSON, so a string needs quotes. For join, the room data is optional and passes null when absent.

Edge cases: var with no value will probably throw when indexing v[1]. That is acceptable for a dev tool but worth knowing. SetUserVariables and JoinRoom must exist on the server stub, so I still need to check that. The usage string has to list both commands. A test should confirm that a join with no JSON passes null, and that "@file" reads the file.